The description text built for a hide-alarm rule is incomplete for rules that suppress a single alarm. It shows the provider and group, but it leaves out the alarm name and alarm type. An operator reading the rule list cannot tell which alarm such a rule hides. The description should identify that alarm the same way it already identifies a suppressed tag.

Today the description builder always adds Provider (via HideAlarmManager.GetProviderFromScriptProvider) and Group. It adds Name only when SupressAlarmType is SUPRESS_TYPE_TAG. The priority range is added for every type except SUPRESS_TYPE_GROUP. For a SUPRESS_TYPE_ALARM rule this means the text carries provider, group and priorities but nothing that names the alarm. So rules for different alarms in the same group look identical.

I widen the Name condition to cover SUPRESS_TYPE_ALARM as well as TAG. For the alarm type only, I also add rule.AlarmType under "Type", because an alarm is probably told apart by its type as well as its name. I rely on the existing Add helper, which probably skips empty values, so an alarm rule with no type set should not produce a dangling clause. That still needs a check. Tag and group rules keep exactly their current output. A test should build an ALARM rule and expect both Name and Type in the text, and confirm that TAG rules still have Name without Type and GROUP rules still lack priorities.